The comments on the page factories and on the ScanPage and DiskScan getters say that a view model built by navigation is never what those getters return or record. That no longer matches how navigation behaves, and it misleads anyone reading or changing this code.

RegisterPages links each PageToken to a factory that builds a fresh view model. Its summary says these factories are separate from the SimpleIoc lookups in the getters. The ScanPage and DiskScan getters carry matching notes: they say an instance built by the ScanPath or DiskScanPath factory is never recorded in _scanPage or _diskScan. My understanding is that the navigation service puts each object it builds into the container. If so, SimpleIoc.Default.GetInstance<ScanPageVM>() and GetInstance<DiskScanVM>() hand back that same object, and the getters store it. I still want to confirm this in the navigation service itself before I rely on it.

Nothing in the code's behaviour needs to change, only the explanations. I could rewire the factories to go through the getters, but that adds churn for nothing if the container already unifies the instances. So I'll rewrite the RegisterPages summary to say the getters return and record what navigation builds. In both getter comments I'll drop the "never recorded" clause and keep the part that is still true: a read of the property is what updates the tracked value. The name LaseDiskScanVm looks odd, but I'll leave it alone.

A test should navigate to ScanPath and then read ScanPage, and assert that it is the same instance. The same check should run for DiskScanPath and DiskScan.